The message box overload that takes a list of button captions always shows a single OK button, whatever captions are passed. A caller that asks for Yes/No or Yes/No/Cancel cannot get an answer back. The box should show the buttons that match the requested captions, so callers can actually offer the user a choice.

Right now this overload picks an image from the message type and then calls MessageBox.Show with MessageBoxButton.OK hard-coded, in both the branch with an Owner and the branch without one. The buttons array is ignored, so the result can only ever be OK or None. I need to turn the captions into a WPF MessageBoxButton set. The comparison against Properties.Resources.Yes and Properties.Resources.Cancel is probably the reverse of how the MessageBoxResult overload maps results to captions, and it should stay consistent with that. WPF only offers OK, OKCancel, YesNo and YesNoCancel, so any caption set without Yes or Cancel falls back to OK. A No without Yes or Cancel just shows OK, and that fallback is deliberate.

I use Array.IndexOf against the resource strings, so matching is exact and follows the current culture's resources. The default result stays MessageBoxResult.OK even for Yes/No boxes. That seems acceptable, but it is worth a look. Tests should check each caption combination against the button set it produces, including the OK fallback.